The lock helpers in this AlneNix class no longer build against the rest of the library. The library has settled on one set of names for its shared pieces: the message-dialog helper, the lock timeout result type, and the base rollback call. This file still uses the older forms. It calls a dialog helper through `Utility`, declares its own private copy of the lock timeout result enum, and passes an extra argument to the base rollback. The file needs to match the rest of the library so the project compiles again. Lock behaviour, including the lock-test-mode prompts and the stop-mode notice, must stay exactly as it is.

Today the lock section of this class uses the older names in three ways. The lock-test-mode checks call `Utility.MsgDlg`, and declining that prompt throws. The stop-mode notice uses `Utility.MsgBox`. There are five nearly identical nested-lock guards, one of them in `LockWithCode`, plus the zero-rows check in `ExecuteLockQuery`. The class also declares a private `TLockTimeOutResult` enum with `Success`, `Timeout` and `Err`, which `ExecuteLockQuery` returns. Finally, the retry path calls `base.RBTrans(qTranskey, null)` before sleeping for `AppGlobals.LockLocalWaitMSec` and reopening the transaction with `BeginTrans(qTranskey, true)`.

The neighbouring code has already moved on. The partial-class file that holds the other nested-lock guards now calls `Util.MsgDlg` with the same message ids 35019, 35020, 35021 and 35010. Elsewhere, `MessageText`, `GlobalConfig` and `StringHelper` have become `MessageTranslator`, `AppGlobals` and `TextExtensions`. So this file is probably one of the last still using `Utility` inside AlneNix. I'll switch every `Utility.MsgDlg` and `Utility.MsgBox` here to `Util`, so all the guards in the namespace go through one helper.

For the enum, keeping a nested copy is tempting because it is self-contained. However, if `TLockTimeOutResult` is now declared once at a broader scope, the nested copy shadows it. Callers elsewhere would then get a type that does not match. I'll remove the nested declaration and keep the method signature as it is. I still need to confirm that the shared definition exists, is visible here, and has the same three members, because the body of `ExecuteLockQuery` uses those names. The `private` accessibility of the old nested enum should not matter once the type lives outside the class.

The rollback call is the one edit that is more than a rename. The retry path passes `null` as a second argument, and the base `RBTrans` now probably takes only the transaction key. I could add a compatibility overload to keep the call as it is, but that would only preserve a meaningless argument. I'll drop it instead. I want to check that the one-argument base overload rolls back the same way the `null` call did. This matters because the surrounding sequence depends on a clean rollback: drop the Oracle temp table when `TableSetting` is set, clear `AppStartup.Err`, roll back, wait, then begin again. After that, the lock key is restored to the value captured at entry.

The edge cases are all in behaviour I must not disturb. The early `return true` when `qLockWithKey == UnderLockWith` stays. So does the sticky "NoCheck" value. The prompt still appears only when `UnderLockWith` is non-null, is not "NoCheck", and `Options.LockTestMode` is on. Answering no must still throw the exception built from 35271 and 35016. In `ExecuteLockQuery`, the zero-rows prompt still needs both `exeResult == 0` and `DoneMsg`. I won't touch any message id or string concatenation. Other files also need work: the Inventory form already points its client at `InventoryCalculator` and its dialogs at `AppStartup.Ui`. Any remaining `Utility` or old-enum references in files I haven't updated yet need a look.

Most of the checking comes from the compiler. Beyond that, a test should cover lock-test mode with an existing `UnderLockWith`. Declining the prompt should throw, and accepting it should set the new key. A zero-row lock query with `DoneMsg` on should prompt and throw if the user declines. `ExecuteLockQuery` should still return the three enum values on success, on timeout and on error. Forcing the retry path should show one rollback, then the wait, then a reopened transaction under the same key.